On the level selection and menu screens, tapping Play, Menu, accept or back twice in quick succession starts a second delayed load. That adds the preloader scene twice. A second tap should still play the click sound, but only the first tap's load should run.

In LevelSelectionManager, every hit on the next button starts a new NextLevelLoad(0.5f) coroutine once Preloader.level_int is at least 3, and every hit on menuButton starts PreviousScene(0.5f). Each coroutine waits half a second before loading, and nothing records that a load is already pending. A second tap inside that window queues a second load, which probably adds the preloader scene again. UISelection has the same pattern with LoadGamePlay and LoadBackLevel. I'll keep a single Coroutine field per component, set to the first load started, and skip starting any load while it is non-null. This also covers the mixed case of Play followed by Menu. The sound call stays ahead of the guard, so the guard never stops a tap's click.

I prefer this to disabling the buttons, which would touch textures and the blink logic. The field never resets, which is acceptable because the scene is being replaced anyway. The tests should tap twice, then check that exactly one Preloader object exists by renaming the first one found and finding no other. For UISelection they should also assert that two one-shots played.